The message-publishing call seems to report failure even when the message goes out, so callers can't tell a real failure from a success. Role and user routing keys are also mishandled: a role key without a customer prefix, or any role or user name with digits, hyphens or other non-letters, does not resolve to the right name. Publish results and name lookups should be reliable.

The publish routine sends on the shared `_channel` with `BasicPublish` to "direct_logs" and, on an exception, only logs the error. Nothing returns a value on the success path. If this is a Function returning Boolean, as seems likely, VB hands back the default False, so success and failure look the same. I'll return True right after `BasicPublish` and update the comment so it says a missing or closed channel gives False. I still need to check how the catch path returns and which callers act on the result.

In the router-key handling, the role pattern requires "/customers/<digits>/roles/" and captures only `[A-Za-z]+`. So a bare "/roles/Manager" doesn't match, and the whole key is looked up as a name. A name like "Sales-2" is also cut at the first non-letter, leaving a stray leftover piece that gets looked up as a name too. I'll make the customer segment an optional non-capturing group and capture `(.+)` for the name. The users pattern gets the same `(.+)` capture but keeps its required customer prefix. Because `.+` is greedy, everything after "/roles/" or "/users/" becomes the name, slashes included. That matches the intent of one name per key, but a key with a further suffix would now fold that suffix into the name.

Tests should cover: True from a successful publish and False with no channel; role keys with and without the customer prefix; and role and user names that contain digits or punctuation.